The owner-drawn list control has two display bugs. Setting the show-button option to true more than once puts an extra "detalii" button into the control each time. And once any row with an image is drawn, every later row without an image still has its text pushed to the right as if an image were there. Each row should lay out its own text, and there should never be more than one button.

The ShowButton setter builds a new Button on every true assignment, adds it to Controls and hooks btn_Click. The old button stays in the collection and stays subscribed, and btn now points only at the newest one. I want to guard the creation with a null check on btn so that a repeated true keeps the button that already exists. I'm not tearing down and rebuilding the button, because that means removing it from Controls and unhooking the handler for no gain. The false branch is left as it is, so I still need to check whether it clears btn. If it doesn't, a later true would reuse that same button, which may be the right behaviour but is worth confirming.

In the paint loop, itemLeft is set to topleft + image width + topleft when a row has an image. Nothing resets it for the next row, so the offset leaks forward. The simplest fix is to set itemLeft to topleft at the top of each iteration, next to the itemHeight reset, and let the image branch override it. Tests should cover two things. Setting ShowButton true twice should leave one button in Controls. A row without an image that follows one with an image should draw its text at topleft.